XML schemas stored in the DB2 XML schema repository come out wrong whenever they contain anything outside plain ASCII. Every accented or other non-ASCII character turns into '?' in the temporary .xsd copies we write, in generated samples, and in the designers. On top of that, several XSR actions fail silently: if the schema lookup returns nothing, or a designer fails to launch, the user gets no message at all, or the action crashes on a null result. The wanted outcome is that schema text keeps its real characters. Failures should be reported to the user, not swallowed. The component lookup should also work on z/OS (OS390) servers.

Today every place in this file that turns the stored schema bytes into text does it with an ASCIIEncoding. That maps any byte above 0x7F to '?'. The "???" check that follows is really there to catch a UTF-8 byte order mark that has been mangled this way, and every non-ASCII character in the schema body is lost the same way. The text then goes to LoadXml and gets written to C:\temp, so the damage spreads into the files the user opens.

My fix is to decode with UTF8Encoding and trim a leading '\uFEFF'. That is what the BOM becomes once it is decoded correctly. I'm keeping the existing "???" checks instead of deleting them, because data that already has literal question marks at the start, or that carries some other signature, should still be handled as before. The same swap is going into the sibling files, so this file has to follow suit or the copies will disagree. One thing I'm not going to do is just drop the BOM from the byte array before decoding. TrimStart on the decoded string is simpler, and it matches what the other files do.

Next is the null paths. _xmlFileLocation indexes resultSet.Rows[0][0] with no check, even though _getXsrTable can probably return null when the lookup fails. I'll make _xmlFileLocation return null in that case. Every caller then has to check for it and return early: the generate-script path, the sample-XML path, the deploy web service path, and the open-file path. If any one of them is missed, the null goes straight into FileInfo or GenerateSampleXml. The clone path reads the table directly, and I'm leaving it alone apart from making sure C:\temp exists before writing there. I'm wrapping that directory creation in a try so that a permissions problem doesn't abort the whole operation.

Then the silent failures. The designer launch currently ends in a bare catch { }, and the document-loading catch just returns the half-built xmlDoc. In both places I'll show a MessageBox with the inner exception's message when there is one, titled with CNLS.loadString("DATA_VIEW_ERROR"). That matches what the sibling designer file is getting.

In the dependent-component loop, the query hardcodes SYSIBM.SYSXSROBJECTCOMPONENTS. For a dbversion of OS390 it has to use SYSIBM.XSROBJECTCOMPONENTS instead. I need to confirm that dbversion is in scope and non-null at that point, because ToUpper would throw otherwise. Also, _selectComponentsText can leave localRelativeLocation empty, and building a FileInfo from an empty path throws. So I'll only set IsReadOnly when the location has length.

Edge cases to keep in mind: there are still Substring(0, 3) calls on the decoded text, and input shorter than three characters throws there. Trimming the BOM could make a very short string shorter still, and those calls sit inside try blocks whose handlers are not all the same. Invalid UTF-8 sequences will now come out as U+FFFD instead of '?', which is fine. For tests, I want to pin down four things. First, a schema with a UTF-8 BOM and non-ASCII element names or text round-trips to the temp .xsd with its characters intact and no leading "???" or BOM. Second, a missing XSR object makes each action return without throwing. Third, an OS390 connection queries the XSROBJECTCOMPONENTS table. Fourth, a failing designer launch raises the error dialog.